A sale bill can mix ordinary sale lines with replacement lines. Replacement lines are goods swapped for the customer, so they should not change what the customer pays. We need to confirm, and keep confirmed, one case: under the VAT tax pattern, a replacement line for a product whose sale rate already includes its tax. Today nothing guards that case. The tax carved out of an inclusive rate could leak into the bill total without anyone noticing. The bill's total amount should equal the sale lines alone.

The sale form already lets a line be entered as a replacement by switching cbEntryType before picking the product. The tax handling then depends on GeneralClass.TaxPattern and on the product's sale-side tax settings: TaxCodeS, TaxOnS and TaxMrpTypeS. An inclusive product goes down a different path from an exclusive one, because the tax has to be backed out of the entered rate rather than added on top. That back-out step is probably where a replacement line could push an amount into txtTotalAmount, even when its own line amount is meant to be excluded. I want a regression test for this exact combination instead of trusting that the exclusive case covers it.

To set it up, I insert a dedicated product, PRD70005, with TaxOnS 'Trade', TaxMrpTypeS 'Inclusive', MRP 120 and SaleRate 112. I also give it an opening ledger row in batch B5 at store STR70001, so the batch lookup has something to find. Setting NegativeStockReqrd to "True" keeps stock checks from blocking the line for reasons unrelated to tax. The product row is deleted in a finally block so later tests do not see it in product searches.

The flow mirrors how a user works. I pick the store, invoice type and party, then add an ordinary line of SALE PROD A with quantity 1 at rate 100 through the existing AddProduct helper. Next I switch the entry type to Replacement, type the product name and press Enter on dgvProductDetails. After that I fill in the batch, quantity 1 and rate 112, and press PageDown on tabControl1 to commit the line. The product grid may hold one or more matching rows. I select row Math.Min(1, Rows.Count - 1) so the test does not fail on an index when only one row appears. Which row the search actually returns first probably deserves a look if this ever picks the wrong product.

The test needs two assertions. The first checks that dgv1 holds exactly two lines with a DcPrdCode. That proves the replacement line was really added, so the total check is meaningful. If it fails, the message includes Dialogs.Shown, because a validation dialog is the likeliest reason a line silently fails to land. The second checks that txtTotalAmount reads 100: the sale line's amount, with nothing from the 112 inclusive replacement and none of its tax portion.

The form code itself needs no change for the test to exist. If the total comes out wrong, the fix belongs in the total or tax calculation, not in the test.